Local variables across the UI code use cryptic abbreviations such as edef, cdef, ent, parms, sqc and squadkvp, which slow down reading and review. Rename them to descriptive names throughout, keeping behaviour exactly the same, so the code is easier to follow and maintain.

In this method the entity definition looked up from GameDefinitions.Entities for item.Parent.Type is held in a local called edef. It feeds BindingUtils.PopulateStrings for the labels, the two clearing conditions built from Placement and SecondaryType, and Category. The abbreviation adds nothing, and the same pattern shows up elsewhere: cdef, ent, parms, stationpage (which is really transfer parameters, not a page), ele, bookpair, sqc, squadkvp. I'll rename this one to definition, since no other definition is in scope here, and use commanderDefinition where the type has to be spelled out. The other files get matching renames.

This is a pure rename, so the lookup, the label overwrite order, the clearFogOfWar and clearObstruction conditions and the Category assignment must stay token-for-token the same apart from the identifier. The risk is a missed use or a clash with an existing member called definition. The compiler catches the first. The second still needs a check in each class. No new test is needed. The existing behaviour of IsClearing and Category should just keep passing.